The comment above the detail-panel wiring in the page builder says only that a detail panel is a child table of "the panel its compositor names its parent." It doesn't say which compositor attributes name the parent panel or the foreign key. A reader has to decode the long expression below it to learn that. The comment should state both attributes plainly.

Right now, when a record is created for a panel, the code looks up the panel's compositor by name if one exists. It then fetches a master RecordInfo through page.GetRecord using the passthrough attribute "ParentControlName". If a master is found, it calls master.CreateChildTable with the passthrough attribute "ParentIdField", the tableName and the item. The comment above this reads "names its parent", which is missing a word and leaves out both attribute names. Those names are the useful part for someone setting up a detail panel.

I'm only rewording the comment. It becomes two lines that name ParentControlName as the parent panel and ParentIdField as the foreign key. No behaviour changes, so nothing needs testing. A fix to a similar grammar slip in a doc comment elsewhere goes with it. I'm keeping the comment short rather than describing the case where the master is Nothing, because the If Not IsNothing guard already makes that clear.